A second copy of the game started on the same machine has no way to join a running host. Multiplayer is only exercised by clients simulated inside one process, so nothing shows that a real second start can reach the host over the transport. Starting with `--join <address>`, using the port from `GAME_PORT`, should connect to the host and pass the version handshake. The joining player should appear on the host's meeting floor under its own profile's name, and `:print player` should list the other players present. Chat lines and targeted messages also need to travel between host and clients.

Today the network tests bring a second player in through the `Join` helper. It fakes the client side of the version handshake on `LocalTransport` inside the test process. `:print player` in the console program describes only the local avatar: hp, mp, money, level and the floor the camera sees. That proves the server side works, but not that a separately started game can find the host's port, connect, and come up with its own profile. Nor does it prove that the joiner sees who is already there. I want that path covered end to end, and I want the console to report other players so a test can read it.

The join has to run in a second process, not as a second client in this one. Singletons such as `DungeonManager.Instance` and `PlayerSpawner.MultiplayerList` are per process, so two starts sharing them would blur host and guest together. A small helper launches the game assembly under `dotnet` with the arguments I pass. It gives that process its own `GAME_SAVE_DIR` and steam cloud folder, so the two profiles never touch. It also sets `GAME_PORT`: 0 for a plain start, and the host's listening port for the join. To know what name to expect, I first run the guest folder once with `:quit` to create its profile. I take the name from the "플레이어 기본 정보 받아옴 : …," line and assert it is not empty.

The host only makes progress when the test calls `Tick`, so the wait loop has to tick and sleep while the child works. The loop is bounded and stops early once the child prints "start: " or exits, so a failed start cannot hang the suite. I read the child's output asynchronously into a locked buffer, because a blocking read would stall the host's frames. While waiting, I pick up the guest as the `MultiplayerList` entry that is not owned. Then I send `:print player`, tick until an "other player: " line appears, and send `:quit`. After a few more ticks the list should hold only the host again.

Several other pieces have to exist for this. `LocalTransport` needs to expose the port it listens on and probably the messages each client received. The program needs `--join` handling that prints "start: joined <address>" and honours `GAME_PORT`. For each other player, `:print player` should print its name, position, hp, costume, weapon and the floor it stands on. The floor is found through `FloorGenerator` by `currentFloorGuid`. Whether the profile run with port 0 stays off the network still needs a look.

The same work covers chat and targeted messages, which must go through Mirror's woven commands and RPCs. A guest's line should reach the server as `CmdChat(PlayerAvatar, string, string)` and be handed to everyone. The host's `Chat` should become an `RpcChat` to each client, and the host's own client should run it only on the next frame through its local connection. `TargetSendCustomMessage` should carry just the string in its payload, since the connection argument is not serialized. It should run on the host only when the host is the target.

The tests should pin down several things. For the join: the joined line, the host's name in the guest's output, the guest's profile name on the host, the guest's floor being "MultiZone", the list shrinking back after quit, and no logged errors. For the messages: hashes built from the full method signatures with `GetStableHashCode`, payloads read back field by field (with nothing remaining for the target RPC), and logged output captured through a small listener. The listener lets a test assert what was or was not heard before a tick.